The web handler and the other request entry point both treat the incoming `args` of a JSON request as a loosely typed value and cast it to an object array at every use. The handling is noisy and unreliable: one place casts hard, another uses a soft cast that quietly turns into null, and the deserialized value may not be an array at all. I want `args` to arrive as a real array of arguments. Every DB call, export, push and upload path should then use it directly and behave the same in both entry points.

Today the dispatcher switches on `jsin.type` and hands `jsin.args` to the DB helpers: `ExecuteScalar`, `ExecuteDataSet`, the MT variants with `jsin.rsts`, the `ExecuteTrans` family, and so on. Each call site casts first with `(object[])jsin.args`. The special cases do the same, often several times in one expression. `YBSHttp` checks for null and length, then reads element 0. `PostQy` reads element 0 and, when it is present and not null, element 1. The upload helper builds `distfile` and the returned URL from elements 0, 1 and 2. The other entry point does the same work with `jsin.args as object[]`, and it rewrites `args[2]` for `CheckLogin` and `PosCardChk` through that soft cast.

The cause is probably that `args` on `JsonIn` is declared as a general object. When JSON is deserialized into an untyped member, the serializer probably produces its own token type, not a CLR array. In that case the hard casts would throw, and the soft casts would pass null to the DB layer without complaint. The two entry points would then fail in different ways on the same request, which is hard to reason about. Even if the values happen to be arrays now, the casts scattered everywhere hide the actual contract.

The fix I prefer is to state the contract once, on the type, so that `args` is an array of objects. Then the deserializer builds the array and the call sites just use it. I could instead add a helper that converts whatever `args` holds into an array. The code already suggests that option, since every site performs the same conversion. But that keeps the loose typing and only moves the cast into one place. Typing the member fixes both handlers at once and lets the compiler catch any site I miss. The `JsonIn` declaration is not among the code in this file, so I still need to check it and change it there. I also need to find any other readers of `args` in the project, because any code that relied on it being a plain object will stop compiling or behave differently.

Edge cases. When the request omits `args`, it stays null, as before. `YBSHttp` still guards that case and falls back to `YBSGetHttp`. `PostQy` and the upload helper index the array directly, as they already did through the cast. The path check against `baseDir` that follows `distfile` is unaffected, because it gets the same element values. The array elements will probably come through as primitive values or nested tokens. That matters for `ToString()` in `YBSHttp` and `PostQy`, and for `Func.IsNull` on element 1. I want to confirm that those calls behave the same on the new element types.

Besides this file, the other handler needs the same cleanup. That includes the assignment into `args[2]` after `Func.Encrypt`, which now writes into the real array the DB layer receives. The DB method signatures probably already take an object array, since both sides were casting to one. They should still be checked.

A test should deserialize a request body that has an `args` array and assert that the handler sees an array with the expected length and values. It should also run one DB-style dispatch and one `PostQy`-style call with a null second element, confirm that `CheckLogin` replaces the third argument, and confirm that a request without `args` still reaches the `YBSGetHttp` branch.